The loop that fills listViewArquivos with the configuration files found in Program.pastaArquivosConfiguracao uses a one-letter loop variable, `l`. It reads poorly and clashes with the project's descriptive "l"-prefixed naming, such as lResults and lNovoItem. I want it renamed to something meaningful, with no change in behaviour.

Today the code calls Directory.GetFiles on Program.pastaArquivosConfiguracao and loops over the result with a variable named just `l`. For each path it builds a ListViewItem whose text is the file name without extension, stores the full path in Tag, and adds the item to listViewArquivos. Its neighbours, lResults and lNovoItem, use a local prefix followed by a descriptive word, so a bare `l` is hard to scan. It also looks a lot like the digit 1.

I'll rename it to lArquivo and update all three uses: the foreach declaration, the Path.GetFileNameWithoutExtension call, and the Tag assignment. It is purely a rename, so the shown text and the stored path stay the same. The comment about files that differ only by extension still applies; fixing that look-alike problem is a separate concern. No test is needed beyond confirming the list fills exactly as before.